When the game starts, the language selection list's row prefab is not set up the way the real asset has it. Each row should carry its language button, with the text in the game's main font. The language-select test currently patches this itself. Scene setup should do it so the running game and the test both get correct rows.

Scene setup builds the GUI from content, links the dialog parts, then adds GUIManager and activates the GUI. It never touches the private Prefab of the UILanguageSelect Options GUIList. Because of that, the test reaches in by reflection, adds a UILanguageSelectButton, and sets its font to the first swap source for Russian. It also has to filter the prefab out of the buttons it finds, since the prefab sits among the list's children and is active. I am moving that setup into the scene build, right after LinkDialogParts and before GUIManager is added, and I deactivate the prefab there so it no longer counts as a row.

The font has to be the same "Main" Font instance that the language font swapper maps from. Otherwise the Cyrillic swap would not match it. So I am lifting the name-keyed font cache in LanguageFontSwapperSettings out of Load into a public static GetFont, and the scene asks it for "Main". The test then drops its reflection and its filter, and checks that row 0 uses "Main" and row 1 uses "Main_Cyrillic".